In the page container class, a few names make the code hard to follow. A private boolean called `flag` decides whether a focus event is passed on to the child window. Inside the add-in notification loop, a local `flag` hides that field and actually means "this add-in is connected", while `objectv` holds the add-in object. The child-window enumeration callbacks are also stored in throwaway locals before use. I want clearer names and tidier calls so the focus-forwarding cycle and the add-in loop read plainly, with no change in behaviour.

The private field `flag` in ADXOLPageContainer drives the focus cycle. In the 9.0, 10.0 and 11.0 branches, when it is true the handler enumerates the child windows with EnumChildProc, which forwards the event, and then sets the field to false. Later calls only increment `counter` until it reaches 2, or 3 in the 11.0 branch. At that point the field goes back to true and the counter resets. Nothing in the name `flag` tells a reader any of this, and the comment above the block has to explain it. I will rename the field `forwardFocus`, because that is the question it answers. Every read and write in the three version branches changes with it. The field is private, but I still need to search the rest of the class for any other use I have missed.

The add-in loop that sends "Synchronize" through DoExtensionEvent has a worse problem. It declares a local `bool flag` that holds the result of the add-in's Connect property. That local shadows the field with the same name, so anyone reading the loop has to notice that `if (flag)` there has nothing to do with focus. I will call it `connected`, which matches the comment "Only connected add-ins are notified." `objectv` becomes `addinObject`. That name covers every place it is used: the transparent-proxy check, GetRealProxy, the CallRemoteMethod call, the BaseType lookup of DoExtensionEvent, the reflective Invoke, and the clear-out in the finally block. The finally block still releases objItem with ReleaseComObject and then nulls the add-in object. I am leaving that order alone.

In the Resize handler, the focus branches and the child-existence check, each call first stores a new EnumChildProcDelegate in a local and then passes that local to EnumChildWindows. I will build the delegate in the argument itself. I could instead keep one shared delegate instance per callback in a field. That would change object lifetimes and add state to the class, which is more than a tidy-up should do. The original locals were never used after the call, so they did nothing to keep the delegate alive. EnumChildWindows runs synchronously and calls back only before it returns, and the argument stays reachable for the whole call. Moving the construction into the call changes nothing here. In the Resize handler, the comment about clearing `handleChild` before enumerating still sits above the right line.

Behaviour must stay exactly the same. For each version the reset threshold, the point where `counter` is reset, and the branch conditions all stay as they are. The 9.0 branch still does not reset `counter` when it forwards, while the 10.0 and 11.0 branches do. I am not touching that difference. The version checks are separate `if` statements rather than `else if`, so more than one can match the same version string. The rename does not affect that either, because all three branches share the same field and counter as before.

Nothing outside this class should need changes. The field is private, the locals exist only inside their method, and the P/Invoke signature and delegate type stay the same. The three separate EnumChildWindows calls in the focus handler look like a candidate for merging. That would be a structural change, so I am leaving it out of this rename.

A test should pin down the focus sequence for each version. For 9.0 and 10.0, forwarding happens on the first event and again after the counter reaches 2. For 11.0 the reset point is 3, so the gaps are longer. A second test should check that only add-ins whose Connect is true receive the "Synchronize" event, through either the proxy path or the BaseType reflection path, and that objItem is released even when the add-in throws. A third should check that Resize still finds and resizes the child, and that the child-existence check still returns true when the child handle equals the parent handle.